The coroutine that briefly shows the reward logo after a coin reward is named as if it deactivates something, when it actually turns the logo on and waits. Rename it so the name matches what it does and readers aren't misled.

In PlayerPrefsSaves, the reward path stops any running rewardRoutine, then starts a coroutine called TemporarilyDeactivate with 3.0f. Then it adds 50 to FINALLoot_Coins on the LootCoins component and saves the total with PlayerPrefs.SetInt. That coroutine's body first calls Rewardlogo.SetActive(true) and then yields WaitForSeconds(duration). The rest of the body probably hides the logo again, but I need to check. So the coroutine's main effect is to activate the logo for a while, and "Deactivate" says the opposite.

I'm only changing the name, to TemporarilyActivate, at the declaration and at the one StartCoroutine call site. Behavior stays exactly the same. I'm not changing the logic to fit the old name, because the current show-then-wait behavior is what the reward feedback needs. The call uses the method directly, not a string name, so the compiler catches any reference I miss. I should still search the project for other callers. A quick test is to trigger a reward and confirm the logo appears for about three seconds and the coin total goes up by 50.